When the control is created, its description and unit columns do not keep their default widths. Setting the starting ratios in the constructor rescales the widths instead of just recording the ratios. A fresh control should keep the default widths, with ratios matching them.

The constructor computes the starting ratios from the default widths over the current width. With the default 250-pixel size that gives 0.4 for the description and 0.16 for the unit. It assigns them through the public DescriptionWidthRatio and UnitWidthRatio setters. Each setter also rescales the stored width by the new ratio over the old ratio. During construction the old ratio is probably still its initial value, not the ratio that matches mDescriptionWidth or mUnitWidth. So the defaults get multiplied by a meaningless factor, or a division by zero may even occur. Either way the starting widths no longer match the ratios.

I don't want to change how the public setters behave, because callers rely on the rescaling. Special-casing an unset old ratio inside them would also blur their meaning. Instead I'll add private helpers that only store the ratio, and call those from the constructor.

A test should check that a new control at the default size has widths of 100 and 40 and ratios of 0.4 and 0.16. It should also check that setting a ratio afterwards still rescales the width.